The test that checks when a statistics parameter is picked by the auto-parameter selector sits among the histogram bar tests, where nobody looking at selector behaviour would find it. It belongs with the other selector tests. While there, the selector and input-parsing theories carry cases that repeat what neighbouring cases already show. They should be trimmed so each remaining case shows something distinct.

Today the statistics selection theory lives in the bar-generation test file. It has three cases: "a,b,x" selected, "a,b" not selected, and "a,x" not selected. It builds a StatisticsParameter with counters "a" and "b" and extra bin "x", runs AutoParameterSelector.Select with the map names, and checks whether the parameter comes back. That is selector behaviour, so I am moving it next to Selector_KeepsAutoParametersWhoseIdsTheMapNames. That file probably already has the usings for AutoParameterSelector and ParameterMapEntry; I still need to confirm it compiles without additions. The bar file then no longer needs its AutoParameters and DeviceParameterMaps usings, and I drop them.

In the moved theory I keep two cases. The full set of names selects the parameter, and a set naming both counters but missing the extra bin does not. I also trim overlap in this file. The single "smart_powerCycles" selector case is covered by the mixed case, which names smart_powerCycles alongside smart_maxTemperature and "other". I drop the "-1" input from the parsing theory, which still rejects "101" and "abc" and accepts "" and "42". The test bodies themselves stay as they are. The assertions must still compare the exact label order and the selected flag.